Inbox messages with a version window appear to the wrong clients. A message meant for clients 0.9 to 1.1 is hidden from a 1.0.0 client. It should be shown only to clients whose version falls inside the message's versionStart–versionEnd range, edges included, so targeted announcements reach their intended audience.

The version filter compares the message bounds against Config.Instance.Version using CompareVersions, and both edges are inverted. For versionStart it passes when CompareVersions(start, current) >= 0, meaning start >= current, so only clients at or below the start see the message. For versionEnd it passes when end <= current, so only clients at or above the end see it. Together they keep a window like 0.9–1.1 away from 1.0.0. Their comments describe the same wrong rule. The fix is to flip both comparisons, <= 0 for the lower edge and >= 0 for the upper, and rewrite the comments. An empty bound still passes, because both flags default to true. Equal versions give 0 and pass on either edge.

The test should use a client inside the window. With Start(false), the client is 1.0.0 and the welcome message covers 0.9 to 1.1. The test waits for the inbox button to become interactable, clicks it, and checks that the welcome body text "Gold for the new base" is on screen.